The setup's three FTP downloads (the Landevel static files, the Tomcat 9.0.89 package and the Landevel WhatsApp package) quietly fall back to a built-in FTP address when the ReleasesFtpFolder setting is missing. On a client machine that fallback points at an FTP server that is usually not there, so a missing or misspelled setting is hidden behind a confusing connection failure. I want the release folder to come only from the ReleasesFtpFolder app setting, with no hard-coded fallback, so every installation has to state where its releases live.

Today the class has a private static ReleasesFtpFolder property. It reads the ReleasesFtpFolder entry from ConfigurationManager.AppSettings and, when that entry is null, returns a hard-coded FTP folder on the local machine. Each of the three download paths builds its request URL by joining that folder, the file name and ".zip". The fallback is the problem. It makes a missing setting look like a working configuration aimed at a local server, and it builds a fixed location into the installer that is right only on a developer's machine.

I will delete the property and have each of the three WebRequest.Create calls read the AppSettings entry directly. I could keep the property and just drop its null-coalescing default. But then there would be a wrapper whose only job was the fallback, and reading the setting at the call site probably matches how other configuration is read in the project, though I still need to check that. Everything else in these methods stays the same: the file names, the credentials line and the DownloadFile method.

There are edge cases. If the setting is absent, the null joins with the file name to give a bare "LandevelStaticFiles.zip" (or the Tomcat or WhatsApp name). WebRequest.Create will probably reject that as an invalid URI and throw inside the existing try. I need to look at what each catch block does, so the failure is reported clearly and not swallowed. The setting must also end with a slash, because nothing adds one. Every config file that ships with the setup needs the key present. A useful test would check that the request URI is built only from the configured value plus the file name, and that a missing setting fails instead of reaching any default host.